The host test suite builds its scripted command strings in scattered places. The new-player opening, the defend-from-the-turn sequence, the path clicks and the coin sweep all sit as constants on the level-end test class, and other test classes reach into it for them. One other test class defines its own loadout entry string. The "level select into world 1 level N" opening is copied by hand into many tests, and the full level-1 win is spelled out again each time. I want these shared scripts kept in one neutral place that every test can use, so a change to the flow is made once.

Right now `LevelEndTests` holds four public constants: `NewPlayerReady`, `DefendFromTheTurn`, `ClickAlongThePath` and `SweepThePath`. Its own tests use them, and so do tests in at least three other classes, which call them through `LevelEndTests.`. Another class has its own `ReachLoadout` constant. The opening "wait 1;press levelselect;wait 1;press levelbutton-world_1-<n>;wait 4;" is typed out in several tests, with a level index of 0 or 1. The win sequence (defend, click the path, wait 1.5, sweep) is also built by concatenation in several places. None of these strings belong to the level-end tests. They are only where the first user happened to put them.

My plan is to move them into one static `Commands` class. The move keeps the constants' names and their exact text. I add `WinLevelOne` as a compile-time concatenation: DefendFromTheTurn, ";", ClickAlongThePath, ";wait 1.5;", SweepThePath. That matches character for character the strings the callers build today, so the scripts run the same. `ReachLoadout` moves over unchanged. For the level-select opening a constant will not do, because the level index varies. I use a small static method, `FromLevelSelect(int)`, that returns the prefix with the index inserted and ends with "wait 4;". Callers then append their next command directly, with no semicolon of their own.

I considered leaving the constants on `LevelEndTests` and only adding the helper there. That keeps the odd dependency of other fixtures on one test class, so a neutral holder is better. I also considered a method for the whole win sequence, but a const works since its parts are consts, and it lets callers concatenate as they do now.

One knock-on effect: `ReplayLevelOne` in another class is a `const` built from the old literal. Once it calls `FromLevelSelect`, it is no longer a compile-time constant, so it becomes `static readonly`. Its uses only concatenate it at run time, so that is harmless. Every caller of `LevelEndTests.X` has to switch to `Commands.X`, and so does every caller of the old `ReachLoadout`. Some callers build the string on top of these. One test calls `.Replace("wait 40", "wait 14")` on `DefendFromTheTurn`, and another calls `.Replace("press dino", "screen;press dino")` on `NewPlayerReady`. Both still work because the text is unchanged. Other files probably use these names too, so I'll search for every remaining reference before building.

The edge cases are exact separators. Where a caller wrote `NewPlayerReady + ";" + DefendFromTheTurn + ";" + ClickAlongThePath + ";wait 1.5;" + SweepThePath`, the `WinLevelOne` form must produce the same characters, and it does. `FromLevelSelect` ends in a semicolon while the old inline text was followed directly by the next command, so the result matches as long as I don't add another ";". That matters because it keeps the screen splits on "\nscreen " from shifting.

This is a pure refactor, so no new test is needed. The existing tests are the check: every test that used these sequences should pass with the same screens and the same ordering assertions. If any test starts failing, a join in the concatenation changed, and I should compare the built string against the old literal.